The whois lookup code in INet is noisier than it needs to be. It spells out the full namespace for the ASCII encoding even though the file already uses other types from that namespace unqualified, and it builds a throwaway character array just to encode the query. Simplify this without changing what is sent or read.

Right now the query string gets a CRLF appended. It is turned into bytes by calling System.Text.Encoding.ASCII.GetBytes on sDomain.ToCharArray(). The response is read through a StreamReader built with System.Text.Encoding.ASCII. StringBuilder is already used unqualified, so System.Text is probably imported and the full prefix adds nothing. The ToCharArray call only allocates an extra array, because GetBytes has a string overload that gives the same bytes. I'll use Encoding.ASCII and pass the string directly. I'm not touching anything else, such as switching the encoding or wrapping the reader, because the goal is no change in behaviour.

One edge case matters. stream.Write sends sDomain.Length bytes. With ASCII, each char becomes exactly one byte, and non-ASCII chars still become "?", so the byte count still matches the string length. A test should check that a query containing non-ASCII characters produces the same bytes and length as before.